The Insights parsing code, and a few neighbouring spots, is hard to read. Locals are named tempResult, tempJ, temp, theValue and nd, or exist only to be added or returned on the next line. When reading how insight values are turned into date/value pairs, those names say nothing about what the variables hold. I want the names to describe their contents and the needless temporaries gone, with no change in behaviour.

In the entry parsing, each data item that has both "value" and "end_time" becomes a KeyValuePair keyed by the end_time string. When the value is a JsonObject, its top-level keys are copied into a new Dictionary. Otherwise the raw value is stored as parsed. That result lives in tempResult, built through tempJ and temp, and then wrapped in a theValue local before Data.Add. In the second method, nd is declared well before it is assigned from long.Parse of the value. It is then added only when no existing entry has the same date.

I'll rename these to what they hold: entryValue, valueObject, values, and value for the parsed long, declared where it is assigned. The pair goes straight into Data.Add. The same cleanup applies in the sibling files: toLog and tr become values and existing, unused or single-use temporaries like tempComparer, Startit and tempReader go, and DeSerializeBinaryFile returns directly. I'm not restructuring anything else. Missing keys still throw ApplicationException. A non-object value is still stored unchanged. The SingleOrDefault duplicate lookup keeps its current semantics, including throwing when two entries share a key. Changing any of that would be a behaviour change, not a cleanup.

The one risk is a rename that shadows or collides with an existing name. The new value local sits inside the if block, so I'll check it doesn't clash with anything in the enclosing scope. Existing tests, or a quick parse of sample insights JSON, should give the same Data contents before and after. That covers object values becoming dictionaries, scalars unchanged, and dates not duplicated.